The audio manager exposes the same layer numbers twice: once as the LAYER_* constants and again under unclear alias names like Group.group_12, Type.SOUND_EFFECT, View.VIEW_FIGHT and AudioType.ACTOR. Callers should refer to layers by one clear name each, so anyone reading a Play or Stop call can tell which layer it uses.

Today AudioManager defines the LAYER_* integer constants and then, below them, a Group enum plus nested Type, View and AudioType classes whose members equal those constants. group_11 is LAYER_AMMO, group_12 is LAYER_DEATH, SOUND_EFFECT is LAYER_SOUND_EFFECT, VIEW_FIGHT is LAYER_BACKGROUD and ACTOR is LAYER_WEAPON. The comment on them calls them layers "named by their use", but the names hide the real layer. VIEW_FIGHT is also used for the "main" music, which is not a fight, and the Group members need an (int) cast. Keeping the constants and dropping the aliases leaves one name per layer and adds no new ones.

Deleting the aliases breaks every caller, so each use has to switch to the matching constant with the same value. That covers the scene music calls, the fail and victory sounds, the death sound, the ammo Stop/Play pair and the weapon pull, fire and stop calls. Because the values are identical, playback should not change at all. A quick check should confirm each call still hits the same layer number, and the project should build with no leftover references to the removed names.